The motion test form, like the other MainGUI forms, still refers to old, inconsistent NetworkModule enum member names for its view type, device type and event type. These names no longer match the enums' current naming scheme. The forms need to use the current names so the GUI builds and keeps filtering targets and events correctly.

Right now this form sets controlTarget.m_ViewType to VIEWTYPE.VIEW_TYPE_MOTION and DeviceType to DEVICETYPE.DEVICE_EZS_MOTION after InitializeComponent. Its event handler acts only on EventType.Parameter before casting to ParameterEventArgs. Across the GUI, these enums are now named with consistent prefixes: VIEW_* for views, DEVTYPE_* for devices and TYPE_* for events. Every other form is being moved to that scheme too, such as VIEW_IOMONITOR, DEVTYPE_MOTION and TYPE_IOASSIGNMAP. This form has to follow, or it won't compile against NetworkModule.

For this form the mapping is VIEW_MOTIONTEST, DEVTYPE_MOTION and TYPE_PARAM. I keep the assignments after InitializeComponent so they still override the designer value. The cast to ParameterEventArgs still depends on TYPE_PARAM always carrying that type, so the meaning of each check has to stay the same. The remaining forms in MainGUI still need a look. Tests should pin down that the selector lists only motion devices and that parameter events still refresh the form.